MainGameUnity no longer builds against the current game-core enums. The game-style check in the team-1 agent branch and the element hotkeys' item lookup still use old names. Both should point at the current identifiers, so the project compiles and behaves as before.

The game core has had its enums reorganised. Elsewhere, agent type checks now use Agent.AG_TYPE, action checks use TheGate.Action.ACT_TYPE, and element bounds index by MainGame.EMT_TYPE. This file still uses two stale names. One is MainGame.EGameStyle.eGameStyle_Normal, which is checked when a team-1 agent's event is handled. The other is GameItem.GI_TYPE.GIT_ELEMENT_WATER, the base that the element hotkey loop adds its index i to. I map eGameStyle_Normal to eGameStyle_PvE, which I take to be the ordinary non-tutorial mode. I map the water item to GI_TYPE_WATER_SKILL.

The hotkey code casts base + i back to GI_TYPE. That only works if the new water-skill entry is followed by the other element skills in the same order as elementKey, so I still need to check the enum layout. A test should press each element key and confirm the matching skill item is used. It should also confirm the team-1 victim lookup through GetAgentFromID still runs in PvE.